The test helper that makes careers from the shipped reference databases only gives a bare save. Every call also points the documents folder at a fresh temporary directory, so tests that share the helper end up writing to different places. Tests for the later jobs need a real career: created, loaded and started the way the front end starts it, with a club chosen and the first day played. Building that in each test is slow and easy to get wrong. The goal is one documents folder per test run, plus one shared started career that any test can select again cheaply.

Right now the static helper Carriere has a static constructor that only calls ServeursLocaux.Brancher(). Nouvelle(nom) sets Options_CONSTANTES.dossierMesDocuments to a new GUID folder under the temp path, copies BM_database.pbmsave and BM_database_stats.pbmsave into a save named nom, and calls Connexion_Bdd.MettreString(nom). There is also a public Verrou object. Because the folder changes on every call, a test that creates a second save no longer sees the first one. Nothing is loaded into memory either. Partie_Memoire.info_db is never set, so code that reads the current save name from memory probably sees a stale value.

I'll move the folder choice into the static constructor, so it runs once for the whole run, and create its Parameters subfolder there as well. Nouvelle then only creates the save and selects it, and it also sets Partie_Memoire.info_db. Verrou can go, since the test classes use [Collection("Carriere")] for serialization. I still need to check that nothing else refers to Verrou. Some tests, such as the Steam and online ones, still assign dossierMesDocuments themselves. That overrides the shared folder afterwards, so I should check that the career tests don't depend on the folder staying the same after those tests run.

For the started career I'll add Demarree(), guarded by a static _demarree flag. The first call follows the front-end order: Nouvelle("carriere"), ValiderLaCreationDeLaPartie, Charger_SVC.InitialiserLaPartie(true), fetching all club competitions, DeterminerLesCompetitionsJouables for club 101, and ValiderLeChoixDeLEquipe. For that last call, competitions that can be played are marked as simulated and the others keep their own simulation type. Choosing the club simulates day one and saves. Later calls only set info_db and MettreString back to "carriere", which is cheap. I'm not putting the full setup in each test because it is expensive. I'm not caching memory state either, because tests that call Nouvelle switch the selected save. Re-selecting the database does not reload memory, though, so a test that runs Nouvelle and then InitialiserLaPartie will leave other data in memory. Tests that need the career's in-memory state may need to reload it.

The flag is set only after the setup finishes. If any step throws, the next call will try again from scratch, but the save named "carriere" will already exist, so CreerUneSauvegarde may hit it. That needs a look. The tests should pin down that after Demarree the selected save is "carriere", that the chosen club is 101, and that the first day has been played.